The room generation code is hard to follow because many of its locals have vague, recycled names such as pos, p1, p2, d, d1, dir1, gpos, mod, lt, mt, tArray, and a lambda parameter i that reads like a loop counter. The starting room width is also a bare 9, even though the starting height already uses a named constant. I want the generation methods to read clearly, with names that say what each value is. Room layout, gate placement, item picks and random number consumption must stay exactly as they are now.

The class builds each room in a few stages. It picks gate directions by drawing an index from dirs, then places a shop closet or gates at the chosen spots. It scatters walls through openSpaces, carves paths from the entrance to each gate with WalkTo, and clears a square around the junction. Finally it pastes the plan, floods toward the gate and computes wall shadows. Helpers such as PlantItem, GetItem, AddToSpawns and the plan flood fill follow the same habits. An index into a list is called pos even though the file also has a Pos type. A gate position is p1 or d. A candidate step in WalkTo is p2, with its distance in d and its direction in d1. The meaning has to be rebuilt from context each time, and that is where mistakes get made.

The fix is purely a naming pass. List indices become dirIndex or index, and the chosen direction becomes gateDir. The gate position in the spaces loops becomes gatePos, and gate in the path-carving loop. In WalkTo the names become bestDist, bestPos, bestDir, step, stepDir and stepDist. The junction half-size becomes radius. The tile snapshots become oldTiles and mapTiles, with the foreach variable named tile. The flood seed list becomes seeds and the dequeued cell becomes now. The RoomInit lambda parameter becomes a. In GetItem I also fold the redundant initialise-then-assign of the index into one declaration and return names[index] directly, which does not change behaviour. I am only changing names, not restructuring into helper methods. The comments carry a lot of subtle detail about ordering and tie-breaking, and any reshuffle risks changing the order in which Rng is called.

The width literal is the one spot that is more than a name. Create starts width at 9 and height at INIT_HEIGHT, and the comment says "9 wide". I want it to use INIT_WIDTH, which is probably already declared next to INIT_HEIGHT. I need to confirm that it exists and equals 9, because any other value would change every first room. The comment should then name the constant instead of the number.

Because hunks of a long method are being edited, every rename has to cover all later uses in its scope. gapInt in the paste loop is passed as an out argument. I have to check whether it is read further down the loop body before calling it num. The same goes for d in the path loop, mod in the junction clear, and the pos indices, in case something beyond the lines I am touching still refers to the old names. The compiler will catch a missed rename, but it will not catch a new name that silently binds to an outer variable. gate, index, radius and tile must not collide with fields or outer locals. The lambda parameter a must also not clash with anything in the enclosing method.

Edge cases are really about preserving behaviour. WalkTo's tie rule, where an equal distance wins only if it matches currentDir, must keep the same comparison and the same rotation by stepCount. The stale GetItem comment about limits describes the counts+1 check. I leave that logic alone. Every Rng.GetInt and Rng.GetWeighted call must stay in the same order with the same arguments.

For testing, the useful check is determinism. With a fixed Rng seed, generate a sequence of rooms and compare the resulting plan dictionaries, the gate positions, the shop closet placement and the advanced gate with what the current code produces. The first room's dimensions are a separate case worth asserting, so the INIT_WIDTH substitution is pinned to a width of 9.